When the theme selection opens in the main lobby, only the fifth island should show a lock. Islands one to four are unlocked and should show no lock icon. Otherwise players may think those islands cannot be entered. The lobby test should guard this.

The lobby test calls MainLobby.ChooseTheme 5. It checks that ThemeBtn[0] has its first child active and that ThemeBtn[4] has its second child, the lock, active. It never checks that the lock stays hidden on the other buttons. So a lobby that turns on every lock, or leaves locks active from the scene, still passes. The other test files in this round tighten checks the same way, testing what the player actually sees rather than only internal state.

I'll add one assertion over ThemeBtn.Take(4), requiring child 1 to be inactive on each of them. That pins islands 0–3 as unlocked and leaves the existing ThemeBtn[4] check alone. I check activeSelf to match the neighbouring asserts. I only check right after ChooseTheme 5. Whether the lobby code itself needs a fix depends on how this new check turns out, and that still needs a look.